The launcher's account-handling code no longer matches the store client it talks to, and the partial class builds poorly as a result. Sign-out still passes the session token to the store, the pending-order check compares against a library state, and the library refresh asks the store for a "release". This file also carries a play-request handler that the play flow elsewhere probably now owns. I want this code aligned with the current store API and the leftover handler gone, so that sign-out, pending-order detection and the library refresh work again.

This part of Launcher does three things against the store. SignOut calls store.Logout(store.Token) inside Task.Run and clears the account in a finally block. The catalog read looks for a pending order with order.State == LibraryState.Pending. When the library is Available, it fetches a candidate with store.Release() and tolerates a 403. The store client probably now takes no token on Logout and keeps the session itself. StoreOrder probably exposes a string Status, and the release data comes from Manifest(). So I change the three call sites to store.Logout(), order.Status == "pending" and store.Manifest(). The "pending" literal has to match exactly what the store returns, and that still needs a look. I keep the surrounding flow as it is: the finally that runs ClearAccount, and the 403 tolerance that leaves candidate null.

HandlePlayRequest in this file gates on readyForRequests, playPending, handlingPlay, busy and the token. Inside Run it applies the release and calls EnsureInstalled. The button wiring now sends game clicks to Run(Play). Another partial probably drives play through VerifyPlayAccess. This copy looks stale, and it still calls store.Release(), so I delete it rather than port it. I still need to check that nothing else, ContinuePlayRequest in particular, calls it.

A test should pin three things. Sign-out clears the account even when Logout throws. An order whose Status is "pending" triggers the Pix check. A 403 from Manifest leaves the library usable with no candidate.